Several comments in the Cryo plugin view model have spelling mistakes: "racionality" in the working-distance bounds check, "shoulf" where the eucentric WD is set, and "Atacge" in the file-attachment handler. They make the code harder to read and search. Please fix the wording so the comments read correctly. Behaviour must not change.

This is comment-only cleanup. The first comment sits above the clamp that holds the new working distance within 1000 micrometres of semManager.Stage.EucentricWD; it becomes "rationality check". The second comes right before cryoParameters.EucentricWD is taken from semManager.Stage.GetWD(SemBeamType.EBeam) and should read "WD should be taken from current position". The third warns that only files pinned to the annotation layer are attached, before StoreFileForLayer is called with annotationLayer.Guid. It becomes "Attach only files pinned to annotation layer!" and keeps the "!!!" and the cross-reference to CreateEditAnnotationViewModel, since those still point to a real coupling.

I keep each comment's meaning and layout and only correct the words. That keeps the change trivially reviewable and stops it from turning into a wider rewrite of the nearby explanations. No executable code changes, so no test is needed or possible beyond a clean build. A sibling view model is getting a similar comment tidy-up at the same time. A quick search of the plugin for the same misspellings is worth doing so they don't linger elsewhere.